The code-behind for the doctor registration page (namespace cadmedico) is harder to read than it should be. The local settings reader in InitializeComponent has an unclear, meaningless name. Every time the code reads or sets the selected sex or specialty on the dropdowns, it wraps the control in a redundant cast to ListControl and adds a needless ToString(). This is a readability cleanup only. Saving and loading a doctor must behave exactly as before: the same connection string is read, and the same values are written to and shown from the SEXO and COD_ESPECIALIDADE columns.

Right now InitializeComponent creates a System.Configuration.AppSettingsReader in a local called _AppSettingsReader_1. It uses that local once, to read "conn.ConnectionString" into this.conn.ConnectionString. The name says nothing about what the local is. I'll call it configurationAppSettings, the usual name for this reader in designer code. Nothing else touches the local, so renaming it stays inside the method and can't affect behaviour.

The dropdown code is the noisier part. In the save path, SEXO and COD_ESPECIALIDADE are filled by casting dropSexo and dropEspecialidade to System.Web.UI.WebControls.ListControl, reading SelectedValue, and then calling ToString() on it. In the load path the same casts are used to assign SelectedValue from the row. dropSexo and dropEspecialidade are probably DropDownList fields, and DropDownList derives from ListControl, so SelectedValue is available directly and the casts add nothing. That is worth confirming against the field declarations before I drop them. SelectedValue is already a string, so calling ToString() on it changes nothing.

On the load side I keep the ToString() calls on the DataRow values. Those values come out of the row as object, and the property needs a string, so the conversion is real and has to stay. On the save side, the existing comment still holds. The DataRow gets a string and converts it to the int COD_ESPECIALIDADE column, just as it does now. The only possible difference would be a null SelectedValue, where ToString() would throw and the direct assignment would not. ListControl returns an empty string when nothing is selected, though, so in practice I expect no change.

The rest of the page stays as it is, including the CompareStrings check on Request["cod"] and the Session handling. A test should cover both directions. Saving a new doctor and an existing one should store the chosen sex code and the numeric specialty code. Opening a record with a cod parameter should show the stored sex and specialty in the dropdowns. The connection should still open with the configured connection string.